When a run of the update service is cancelled and a newer run starts on a later tick, the older run's cleanup wipes out the newer run's task, token source and quick flag. It also signals completion too early. Each run should clean up only its own state. Releasing the event object should also dispose it.

Right now the run method awaits OnAction with the current _CTS token. Then, on success, it unconditionally sets WorkingTask to null, and in finally it again unconditionally sets WorkingTask and _CTS to null, resets Quick and sets _Signal. If a later tick cancels this run and installs a new token source and task before the old await unwinds, the old run's finally wipes the newer run's fields. It also fires the end signal while work is still running. Anything waiting on _Signal, or checking WorkingTask to decide whether to start, then gets a wrong answer.

The fix is for each run to compare _CTS against the token source it captured at start (the local `now`). Only the run whose source is still current clears WorkingTask after the await, and clears the fields and sets the signal in finally. A superseded run just exits quietly.

I'd rather use this ownership check than a lock around the whole body, because runs have to overlap briefly during handover. Separately, where Event is released, I want to dispose it before nulling it so its resources don't leak.

A test should start a run, supersede it with a second run, let the first finish, and assert that WorkingTask, _CTS and Quick still belong to the second run and that _Signal is not set until the second run ends.